The game board view is full of bare literals. Pile counts of 4 foundations, 3 talon slots and 7 tableau piles are repeated in array sizes and loop bounds. Position enum values are built by casting offsets such as 4 + i and 8 + i. Every event registration passes a literal priority of 3, and the hint halo suffix is a raw string. The same kinds of literals appear in sibling views and helpers. Nothing is broken today, but these numbers can drift apart and are hard to read. I want them expressed through shared named values, and the behaviour should stay exactly the same.

Right now the board view sizes myFoundations, myTalon and myTableau with 4, 3 and 7. It allocates m_foundations and m_tableau with those numbers and loops over them the same way in initializeCardViewVariables, resetCardViewVariables, initializePositionInfo, setUp and validateGameBoard. Positions come from casts such as (PositionInfo.Position)(4 + i) for talon slots and (PositionInfo.Position)(8 + tableauIndex) for piles. A comment admits this depends on the enum's ordering. The talon deal splits on talon.Count - 3, and registerEvents passes 3 to each of the twenty-two registrations. The hint halo is named with "_hint".

None of this misbehaves. The trouble is that the same fact lives in many places. The 3 in the talon code means "visible talon slots", while the 3 in registerEvents means "priority", and a reader cannot tell them apart. So my goal is to name each concept once. GameBoardModel is the natural owner of the pile counts: NUMBER_OF_FOUNDATIONS, NUMBER_OF_CARDS_IN_TALON and NUMBER_OF_CARD_PILES_IN_TABLEAU. Values that belong to no model, like the default event priority, the hint suffix, tags and fade alphas, go in a Constants class. The talon-card wrapper already has a local maxCardsInOneTalon = 3, and it should use the model value too. The hint card copies in the card pool also append "_hint". Other views register with 3, the tag lookups use string literals, and the halo and dialog fades use 1/0 alphas. All of these should pick up the shared names so the cleanup is consistent.

For enum positions I am dropping the raw casts in favour of enum arithmetic: PositionInfo.Position.firstTalon + i and PositionInfo.Position.firstPileInTableau + i. This still relies on the members being contiguous from those anchors. But it names the anchor, so the code no longer breaks if an unrelated member shifts earlier values. Still, I should confirm that firstTalon and firstPileInTableau are today equal to 4 and 8. If they are not, behaviour changes. The foundation loop keeps (PositionInfo.Position)i, since foundations start at zero. I could instead have added a lookup table from index to position, but that is more churn for a pure rename pass.

In validateGameBoard the local named talon is really a depth counted from the top. Renaming it to depthFromTop clarifies the clamp. It is capped at the talon size, and the position is firstTalon + size - depth, so the top card (depth 1) maps to the third slot.

The edge cases are in the talon. When it holds fewer than three cards, talon.Count minus the slot count is negative. The first loop then runs zero times, and the second starts at a negative index, which the existing skip handles. Because the constant equals 3, those paths compute the same indices as before. I just need to keep the parenthesisation in talonIndex intact. Priority and alpha values must also equal the old literals: 3, 1 and 0. The dialog used 1.0f and 0.0f while the halo used integers, so the constants need a type that works at both call sites. The tag and pool names must match the strings the scene uses exactly.

A test should deal boards with talons of zero, one, two, three and five cards. It should check that each card view's position and slot panel match the current mapping. Five cards should give two stacked in firstTalon and the rest in slots 4 to 6, and validateGameBoard should pass. Further checks: every tableau pile lands at firstPileInTableau + index, every handler still registers at priority 3, and hint objects are still named with the "_hint" suffix.